HMI scripts that declare or use plug-in controls fail to compile, because the script compiler cannot resolve the shared control interface those plug-ins implement. Script authors should be able to reference plug-in controls in the same way they already reference the built-in screen controls.

The script compiler builds `Params.ReferencedAssemblies` from several sources. It adds the external control assemblies, each combined with the path `ass`. It adds System.Windows.Forms.DataVisualization.dll. Then it loops over a fixed list of built-in control names (BarGraph, DigitalDisplay, Gauges, GraphLed, ShapeControl, ToggleButton) and adds each one's DLL from that same folder. Plug-in controls probably implement an interface that lives in IHMIControl.dll. That assembly is not in the list, so any script that names the plug-in type, or casts to it, gets an unresolved reference.

The smallest fix is to add "IHMIControl" to that name array. It then resolves from the same `ass` folder as the other control assemblies. I'd rather do that than add a separate referenced-assembly call, because the loop already handles exactly this kind of assembly. I still need to check that IHMIControl.dll is actually deployed next to the other control DLLs. A test should compile a script that uses the plug-in interface and confirm it builds without errors.